The public SensorConfig(string id) constructor is going away, so new sensors can no longer be created in code. The test helper that builds a logger with N sensors still relies on it and will stop compiling. Each sensor's .gage file must still be written the way LogView writes it: its own folder named by the id, holding id, name, model, channel, index and gage factor. The logger file must still list the sensors by id. Otherwise the loading tests have nothing to read.

Right now the helper builds a SensorConfig("gage" + ch), sets Name to "VW" + ch and calls saveAsNewConfiguration under the logger's folder plus its Id. It then reopens sensor.FullPath + ".gage" to set model, channelNumber, sensorIndex and gageFactor. The sensor's own save produced the id and name entries in that file. Once the id-only constructor is removed, this path is gone. The sensor code keeps only the private constructor that takes an Xmlconfig.

I'll write the file by hand instead. I create the directory cfg.FullPath + id, open cfg.FullPath + id + "\\.gage" with true rather than false, which probably marks it as new, and set id and name myself next to the other fields. Then I list the id in sensors/sensor## on the logger file. I'm not adding some other public factory, because the point is to test loading from disk, which is what the workspace test's AddChild helper already does. The test should still pin down that each loaded sensor has the right id, name, channel, index and factor.